The disconnected-locks list in the locksmith screens goes stale. After a cache sync, or after a lock is connected to a client or location and the user returns to the root page, the lock still shows as disconnected. The list should refresh itself in both cases.

Today Init only awaits base.Init and calls LoadDisconnectedLocks once. Dispose detaches Cache_OnCacheSynchronizeCompleted from core.AssistedLivingManager.Cache.OnCacheSynchronizeCompleted, but nothing ever attaches it. The detach is a no-op and a sync never triggers a reload. A lock edited elsewhere also never reaches this view model. The select-client and select-location flows now close the modal picker and pop to root, so the user lands back on this list with stale data.

I'll attach the cache handler in Init, next to the detach that already exists. I'll also listen on core.DigitalKeyManager.Model.EventManager for Updated events on Lock, with an empty filter, and handle them with an OnLockUpdated handler that reloads the list. Each subscription gets a matching removal in Dispose (StopListen for the lock listener), so a later event can't reload into a disposed view model. Reloading the whole list is simpler than patching single items. I still need to confirm what the trailing true argument to ListenFor does. A test should check that a sync or a lock update after Init reloads the list, and that neither does after Dispose.